Several local variables in the CLI command code have names that mislead the reader. In the capacity verdict loop, the database is called `reachable` and each area of concern is called `add`, which reads like a verb. The integer-parsing helper used for `--users` and for the cluster sizing flags is called `ParsePreview`, which says nothing about what it checks. This is a naming cleanup: the names should say what they hold, and behaviour, output text and parsing limits should stay exactly as they are today. That makes the commands easier to read and review.

The verdict printing iterates `results.Where(r => r.Reachable)`, binding each database to `reachable`. It then iterates `AreasOfConcern` as `add`. The markup strings read `{add.Name}`, `{add.PercentUsed}` and so on, and the critical branch ends with the phrase "add an extent". So `add` looks like an instruction rather than a data item. I'll rename the outer variable to `db` and the inner one to `area`. Both red and yellow branches, the `IsCritical` test, the formatting of `PercentUsed` to one decimal and the `FormatBytes` calls stay the same. Only the identifiers change.

The helper `ParsePreview(flag, raw, min, ref error)` returns a nullable int and enforces a lower bound: the interactive `--users` prompt passes 1, and the cluster flag parser passes its own `min`. A name like `ParseIntAtLeast` says what it does. I considered leaving the name and adding a comment, but call sites are where readers meet it, so the name itself should carry the meaning. The rename has to reach the helper's declaration and every caller. I'll search the project for other uses rather than assume these two are the only ones.

The same pass fits the sibling commands, which have similar problems. In the schedule `add` path, `backupType` also feeds `ScheduledJobs.Find` for non-backup jobs, so `jobType` is the better name. In that same path, the after-imaging status list is called `sites`, which becomes `aiStatuses`. In users remove, `target` sits next to a `targets` list of databases; `account` avoids the clash. In the stop command, `binPath` actually holds the `_mprshut.exe` path, so it becomes `shutdownExe`. In the procopy preview, the database path is `tempPath`, which becomes `dbPath`, and an unused `procopy.bat` path expression is dropped. Also, an `outputValue` re-parse of `--output` is replaced by the existing `output`. I need to confirm `output` holds the same `--output`/`-o` value there before relying on it.

Tests should pin down behaviour, not names. Critical and non-critical areas should render the same text as before. `--users` below 1 and above `ServerCalculator.MaxTotalUsers` should still give the same errors. Cluster flags should still reject values below their minimum. The `--output` value should still be excluded from the database-name tokens.